Every presenter test in the Daldefen test project repeats the same setup. Each one creates the app, registers data services against a fresh test database, applies pending scripts and logs in as admin. Each one then registers the presenter creators it needs and attaches a view to a presenter through reflection inside a BaseControlContainer. The GroupAssign test is one example. All this boilerplate hides what each test checks, and every copy has to change whenever bootstrapping changes. I want these tests to share one common setup path so that each test reads as its scenario and nothing more.

Right now AssignMovesTheCheckedEmployeeIntoTheSelectedGroup builds its service container by casting App.CreateNewApp to App. It then calls DataServices.Register with TestDatabase.Create("daldefen_i16_groups"), applies pending scripts with null, and logs in through ISessionService. It also gets IViewPresenterManager itself and registers the group list and group assign-employee presenter creators by hand. The list view is made with Activator.CreateInstance and shown through a dynamic BaseControlContainer with false as the second argument. The EventType, Employee, EmployeeCards and Role tests repeat this almost line for line. The database name, the set of presenter creators and whether the presenter comes from the manager or from PresenterCreatorCallback directly differ.

I'm moving this into a shared TestApp helper with four parts. Start(dbName, loader) does the app, database and login steps. RegisterPresenters(sc) registers the presenter creators and returns the manager. Open(presenter, view) assigns the view, shows it in the container and returns the presenter with its concrete type. Show(view) is for the EmployeeCards dialog case, where the view is shown before it is assigned. I considered a base class with a setup method, but each test passes its own Loader and database name, and some tests create presenters through PresenterCreatorCallback directly. Static helpers fit that better. Making RegisterPresenters register every creator the tests use is simpler than having each test list its own. It does mean a test can resolve presenters it never registered on purpose. Probably nothing depends on a creator being missing, but I still need to check that registering extra creators has no side effects.

Two details need care. The reflection-based view creation existed only because these were late-bound calls, so I can construct views with new GroupListView() directly. Open has to accept the view as an object, because the Role test passes its view in that way. Each test must keep its own database name so that tests stay isolated.

In this file, the usings for Dratara.Application, Services.Core, Views.Core, Infrastructure.Data and Presentation.WindowsForms.Core are no longer needed. Presenters.Core stays because the test still uses types from it. The test's behaviour must not change. After RefreshView, the selected row must still be group A, and the assign command must move the employee out of B exactly as before. So the existing assertions are what pins the refactor down.